In the skill activation logic of GameCtrl, the flag that decides whether a requested skill may fire is named `idechoose`. The name is unclear and says nothing about its role. Readers should be able to tell at a glance that it gates activation and MP spending.

When `gs.frameSkillBegin` is set, the code loops over `gs.skillDeck`, skipping the requesting slot. If another slot holds the same `skill_id` and `isActive` is true, it clears the flag, resets `frameSkillBegin` to -1 and breaks. Only if the flag stays true does it subtract `mpRequire` from `gs.mp`, set `update_mprecovery` and update the skill gauge. The logic is fine, but `idechoose` gives no hint of this. I'm renaming it to `canActivate`, which matches the comment above the check and the "発動" block it sits in.

This is a pure rename of a local variable. The comparisons, the early break, the -1 reset and the MP deduction all stay as they are, so behaviour should not change. Other references may be affected by related edits elsewhere, so I still need to check that nothing outside this block uses the old name. A test would confirm that a duplicate active skill is still blocked without spending MP, and that a unique skill still deducts `mpRequire`.